The main form has a field named `overlayView`. It holds the page that shows overlays: GPX routes, the bookmark list and map settings. Its neighbours are called `mapView` and `trackView`, but the class it holds is a `MultiViewPageOverlays` page, and the name `overlayView` hides that. This makes wiring and settings handling harder to read. The field should be renamed to say plainly that it is the overlays page. Behaviour stays exactly the same, and the UI tests that reach the field by name must keep working.

Today the form stores a `MultiViewPageOverlays` instance in `overlayView`. In the constructor wiring it gives that instance's `GpxPage` and `MapPage` the map and the settings, and gives `BookmarksPage` the map. It adds the instance to `multiViewMain` as the third page, after `mapView` and `trackView`. In the settings property-change handler it calls `MapPage.Init()` in the map-directory branch and `GpxPage.Init()` when `LogDirectory` changes. I'm renaming the field to `overlaysPage` so the name matches the page type and the "overlays" wording in its doc comment. I considered renaming the class to match the field instead, but that reaches further than the problem needs. This is a pure rename. Every use is updated in the same way, and the order in which pages are added does not change, so index 2 still selects this page.

The one risk sits outside the compiler. A UI test helper fetches private fields by string through `F<object>(form, "overlayView")` and then reads its nested `multiView`. A string lookup like that does not fail at build time, so the test has to change to `"overlaysPage"` along with the field. The existing test already covers the rename: it selects index 2 on `multiViewMain`, taps a nav-bar button on the nested view and checks `SelectedIndex`. Other reflection lookups by the old name in other tests probably deserve a search too.